The logger form crashes on a machine with no serial ports, because it always selects the first COM port entry while loading defaults. Closing the form also leaves its config and exception event subscriptions attached to EventCenter. Both should be fixed, so the form opens without ports and cleans up when it closes.

When the form sets its defaults, it sets cboComport.SelectedIndex = 0 without any check, and the comment above it admits this assumes at least one serial port exists. With an empty list that assignment throws, probably an ArgumentOutOfRangeException, and the form never finishes setting up. I'll guard it so the index is set only when Items.Count > 0. The other combos (protocol, format, baudrate and so on) probably have fixed items, so I leave them as they are. Later code that reads cboComport.SelectedItem or SelectedIndex still needs a look for how it handles -1 or null.

In frm_Logger_Closing the form sets runFlag to false and closes each UART. It never detaches OnConfigEvent from EventCenter.doConfigEvent or OnExceptionMessage from EventCenter.ExceptionEvent. Those are probably static events, so they keep the closed form alive and could call it after it is disposed. I'll unsubscribe both in Closing with the same delegate types, since removing a new delegate that points to the same target method works. A test should open the form with no ports and not throw. It should also check that raising these events after the form closes no longer reaches it.